The shared sensor framework now lives under the Melvolin.Framework.Core namespace, not TeldaLix. This file is the Unity 3D model view control, and it still imports TeldaLix namespaces and reaches the ZalneTecKey angle constants through fully qualified TeldaLix names. It will not build against the renamed framework. The control needs to reference the framework under its new namespace so the view compiles again. It should keep reading AngleX, AngleY and AngleZ from the device and pass them to the view exactly as it does now.

Today this control imports TeldaLix.Modular.Sensor.Device, TeldaLix.Modular.Sensor.Modular.DataView.Interface and TeldaLix.Utils. In its update path it calls deviceModel.GetDeviceDataToDouble three times, once each for ZalneTecKey.AngleX, AngleY and AngleZ, using the fully qualified TeldaLix.Modular.Sensor.Modular.DataProcessor.Constant prefix. When all three calls return true, it passes the values to View.SetAngle. The framework itself is moving. At least the AHRS role class now declares namespace Melvolin.Framework.Core.Modular.Sensor.Modular.DataProcessor.Role. So every TeldaLix reference here stops resolving, and the same is true of the sibling views.

The fix is a straight namespace substitution: TeldaLix becomes Melvolin.Framework.Core in the three using directives and in the three fully qualified constant paths. I keep the qualified form for the constants rather than switching to a using plus the short ZalneTecKey name. That matches the sibling UnityJointModelView control and keeps the change purely mechanical.

This file's namespace starts with Melvolin, so a shorter relative path starting at Framework.Core would probably resolve too, and the GPS map views use that form for the type they previously wrote as SDK.Modular.Sensor.Device.DeviceModel. Here, though, the fully qualified form is unambiguous, so I keep it. I also want to check that nothing else in this file still mentions TeldaLix or SDK in spots outside the ones I'm editing.

Behaviour should not change at all. The same keys, the same all-three-must-succeed condition, and the same SetAngle call all stay. A clean build of the project is the real test. A useful check beyond that would feed a device model that carries the three angle keys and confirm that SetAngle receives them, and that it is not called when any key is missing.